After a calculation, the influence-line screen can vanish. When the grid of load positions gets its window, for example when it is first shown, the main form can end up disposed, taking the screen with it. The grid must also not come back selecting a position from the list it held before.

I want the main form and the influence-line screen to survive this, with the "T-20" influence lines still listed. The 一覧表示 list should close with OK and open again with its rows. The calculation test should cover all of this instead of the loose diagnostic run left in the scroll test.

Today the routine in frmMain that fills the load-position grid sets Grid.CurrentCell = Grid(0, 0) before it changes RowCount. The aim is that shrinking back to 12 rows does not move the current cell onto a row still holding the old list, because CurrentCellChanged would then pick that row. Setting CurrentCell is not a plain data write, though. It goes through the grid's selection and focus machinery. When the fill runs while the grid's window is being made, the main form can end up disposed. My reading is that this is what happens under Mono, which is why Main.IsDisposed became the thing to assert. I have not traced the exact path yet.

I would rather not fight the current-cell logic at all. Instead I blank column 0 of every existing row before RowCount changes. If RowCount then removes the current row and the cell moves, CurrentCellChanged finds an empty value and has nothing from the previous list to pick. This keeps the original intent, no stale selection, without touching CurrentCell. I still need to check that the CurrentCellChanged handler treats an empty cell as "nothing picked" and leaves TKGyo alone in that case. The previous approach relied on row 0 being safe; the new one relies on the value being blank.

Edge cases: when maxCnt is over 12 the grid grows and the blanked rows are refilled. When it is 12 or fewer, RowCount goes back to 12 and the blanked rows must not leave anything clickable that maps to an old position. An empty grid just loops zero times.

The scroll test currently carries a diagnostic block. It prints handle state at H1 to H5, and current-cell state at all but H2, while switching ToolBt(0), ToolBt(9) and Tab_C009, then asserts Main is not disposed and TKGyo is -1. That was probing, not pinning, and whether a screen switch recreates the handle is not something the test controls. I drop it. In the calculation test I force the case directly instead: select ToolBt(9) and tab 1 of Tab_C009, then call Control.RecreateHandle on Main.GridofTKPos through reflection, since it is not public. After that I assert Main is not disposed and Cmb_gm0905 still contains "T-20", and finally put ToolBt(0) back. Because the handle is remade on demand, the test does not depend on which toolkit creates it when.

In the same test I also pin the 一覧表示 list. I press Bt_OK000 on the frmRTList that is open, assert no frmRTList remains, and press Bt_ShowList000 again. The reopened list must still have 7 rows, for the 4 supports and 3 spans. That shows the list survives being closed and reshown, not just its first showing.

The rest is comment work. The summary of Nested should say that a form already handled is left alone while it is still shown, because Mono keeps the DialogResult from a form's last showing. I need to make sure the ticker code that drains Nested actually behaves that way. I also reword the MakeProject summary: the 3 × 4 piles are typed in 基本条件, and the remaining data the checks need is put in the data directly.